In the Manager.Controller.Send resource-selection code, a few methods put their result into a temporary local and then just return that local on the next line. This adds noise for anyone reading the selection logic. They should return the expression directly, with behavior left unchanged.

Two places in this file follow the same pattern. In the resource-ordering method, the result of FirstOrDefault over the ordered, SkipWhile-filtered property list goes into a variable named first and is then returned. The single-parameter FindGreatestResource(Resources) stores the result of FindGreatestResource(resource, false) in result and returns it. Neither local is read again, logged or checked, so each one is a pointless indirection. I'll return the expressions directly. The same cleanup is going into the account lookup elsewhere, so the style stays consistent.

This has to stay a pure refactor. The ordering by ToInt, the SkipWhile against except, and the false argument all stay untouched. SkipWhile only skips a leading run, and I am deliberately not changing that semantics here. There is nothing new for a test to cover. Any existing tests that pin the property these methods return, including null when the list is empty, should keep passing unchanged.